When signing out fails, for example because the server cannot be reached, the app still wipes every screen's data and drops the user on sign-in as if it had worked. A failed sign-out should leave the user signed in, where they were, with an error saying so.

Today `SignOutAsync` awaits `authService.SignOut(true)`, logs any exception, and then always runs `NavigationHelper.ClearData()` and goes to sign-in. It never looks at the result. So a sign-out that returns false or throws still looks like success. I will start `signedOut` as false, set it from the call's result, and leave it false when an exception is caught. If it is false, I show `DisplayMessage` with the `Default_Error_Title` and `Default_Error_Body` translations and return before clearing anything.

The risk is new false negatives. A phone that never signed in, for example on the force-update page, registered nothing with the server. The device-unregister step in `AuthService` should therefore report success when there is no base request. Otherwise that sign-out would now show an error. Tests should pin three things. Stopping the server and tapping Sign out shows the default error alert and stays on `AppSettingsPage`. Signing out from force-update on a never-signed-in phone shows no alert and opens `SignInPage`. A normal sign-out followed by signing in again still works across a restart.